While photos for a submitted comment are uploading, the "choose image" control can still be tapped, so a user can add another photo mid-upload. Adding photos should be blocked while the upload progress is showing, so the submitted set stays consistent with what is being sent.

The test for submitting a comment with photos already finds the pbPhotoUpload progress bar and records its Progress values as they change. It then clicks Submit, waits for the Comments tab and checks that the last alert is "Saved". Nothing checks the add-photo image, built from choose_image.png, during the upload. So the page probably leaves it enabled, and a tap there could change the photo list while the files are still being sent. On the page side, that image likely needs its IsEnabled turned off while the progress bar is visible, and turned back on afterward, including when the request fails.

In the test, I look up the add image before Submit so the reference is in hand. Right after the click, I wait until the progress bar is visible and the image is disabled at the same moment. I use WaitFor because the upload is asynchronous. The screen dump is the failure message. The test then goes on to the existing Saved assertion.